Item object badges still default to a "New" category when no category is given, but new items are now tracked per category. A badge should default to the neutral unsorted category, for example a booster pack card. Opening the item popup without explicit buttons should mean no buttons, without depending on a named "None" button type. Both defaults must compile against the current enums.

Today `UpdateAppearance` defaults `objectCategory` to `ObjectCategories.New`. The new inventory views treat "new" as a state of an item within a category. `InventoryCategoryObjectsView` calls `RemoveAsNewItem(category)` on the objects it has shown, and the base view defaults to `Unsorted`. So "New" as a category value is probably going away or no longer makes sense as a default. Callers that pass only the settings, like the booster pack card badge, would then mark or clear "new" against the wrong bucket. I'll default to `ObjectCategories.Unsorted` to match the views. I won't add an overload, since the optional parameter already covers the single-argument call.

`Select` defaults `buttonTypes` to `ButtonTypes.None`. That member may be dropped if `ButtonTypes` becomes a flags-style enum; I still need to check. Using `0` keeps the meaning "no buttons" either way, because C# accepts a literal 0 for any enum. Other callers that use `New` or `None` still need a look. A test should check that a badge updated without a category reports new-ness for `Unsorted`, and that `Select()` opens the popup with no buttons.